After logging in, the main window's bet programs (方案) list is empty. Programs for the selected lottery show up only once the user switches the project lottery. The list should fill with the selected lottery's programs as soon as log-in finishes, so users don't have to reselect a lottery first.

Today the main window asks m_oProgramActionObject.LoadProgramList() only from the handler on the project lottery selection. At log-in the other form's show path calls LoadLottery() to bind the lottery list. Binding the list does not raise the program lottery's selection event, so nothing reads the program files. I'd rather not force the event by toggling the selection, because that would depend on the binding order and could load twice. Instead I'll give the main form a small public LoadProgramList() that forwards to m_oProgramActionObject. The log-in form will call it through m_ovMainForm right after LoadLottery(), only when p_isShow is true. I'll also update the file's header comment to say programs are read at log-in.

One edge case still needs a check: what LoadProgramList does when no lottery is selected yet or the lottery has no program files. A test should log in and confirm the list is filled for the default lottery without any selection change. It should also confirm that switching lotteries afterward still reloads the list.